On the game table the slider's quick-bet buttons do nothing. The multiples before the flop and the pot shares after it cannot be clicked, their labels never show the amounts, and dragging the slider never stops at a quick amount. Players therefore cannot bet "x4" or "Pot" the way the real table allows. The J18 hold'em test should be able to bet by a halfway slider drag that lands on x4 and by the Pot button at the flop. Separately, the change-table panel's up and down buttons should show their normal button art instead of a blank sprite name.

Today the table screen builds the quick buttons with the generic Parts helper. It makes three UIQuickBetButton parts named "QuickBet" and three named "QuickPot" directly under the EventBetButtonController's object, adds a bare UIButton to each, and makes three separate "QuickLabel" labels. No click handler is wired to any of them, their _objActiveBG is never set, and nothing ties a label to its button. The controller's code probably expects something else. It seems to find the quick buttons under the slider and read their names to decide which multiple or share a click means. With nodes named QuickBet, nothing lines up, so clicks do nothing and the slider's snapping never sees a quick amount.

I want the quick buttons built after the slider exists, as children of _objSlider, named btnBet1 to btnBet3 and btnPot1 to btnPot3 so the handlers can read the number from the name. Each button's click goes through Pass to OnSliderBet or OnSliderPot with the button's own gameObject, the same way StepButton passes the plus and minus buttons to OnSliderStep. Each one gets its UIQuickBetButton and an "ActiveBG" child as the light the controller toggles. A small QuickButtons helper, called once per kind, keeps the two sets of three identical. Reworking Parts to take a parent and a handler would touch every other caller, so a separate helper is cleaner.

For the labels, the handlers write the multiple's text into each bet button's own "Label" child. I map _qbtnLabel straight from _qbtnBet with Array.ConvertAll so label i always belongs to button i. Only the bet buttons get labels in that array, because the multiples' labels are what the code names. ConvertAll probably needs System in scope in this file, which I still need to check. The old block near the top, before the fold and check buttons, goes away entirely, because it runs before _objSlider is set up.

The change-table panel has the same kind of gap. UI_ChangeTable's _spr_btn_Up and _spr_btn_Down sprites start with no sprite name. The panel code probably compares or swaps against "ingame_tableChange_btn_normal", so an empty name can leave the buttons in the wrong state. I build the prefab first, set both sprites' spriteName through FieldOf, and then hand the prefab to the ChildPrefabSystem model, instead of creating it inline as now.

There are a few edge cases. Each click has to pass the button's gameObject and not the controller's, or the handler can't tell which of the three was pressed. The light node must exist on every button, because the controller probably activates one and clears the others on every slider move. The buttons are parts of the slider, so they share its hidden and shown state, which is the point.

J18 should pin this down. Before the flop, the labels read x3, x4 and x6. A halfway slider drag now stops at x4, so the bet packet carries 300 (400 in all) instead of the old 2,500. At the flop, clicking _qbtnPot[2] and confirming bets the 800 in the pot, and the final pot becomes 2 x 1,200. The later raise by the plus button and the exit back to the lobby stay as the test describes them.